Every data access method in the controllers builds its MySQL connection from a connection string typed directly into the code. The strings carry the server address, the user and the database: helpdesk_it, his_db, reckoner, sofa and others. Moving to another server, changing credentials or running against a test database means finding and editing dozens of literals across many files and then rebuilding. Connection details should be resolvable in one central place, so that each environment can supply its own values. Existing behaviour, including which database each query targets, must stay the same.

In this controller every method that touches the database does the same thing. It creates a new MySqlConnection from a complete literal string naming the server, the root user and one database. The login checks and password updates go to helpdesk_it. The patient lookups go to his_db, the package and patient_details work goes to reckoner, and the last method goes to sofa. The other controllers follow the same pattern. A few of them point at a different server for their helpdesk_it logins, so the literals are not even uniform across the project.

The core problem is that no single point controls where a connection goes. Changing a host or a credential means editing every constructor call, and it is easy to miss one. A missed literal quietly keeps talking to the old server. I want every connection to pass through one resolver that can apply environment-specific settings.

I could move each string into the config file's connection strings section and look them up by name. That forces me to invent names for every database and server combination, including the odd ones in other controllers, and to ship matching config entries everywhere at the same time. A missing entry would throw at runtime. I could also replace the constructors with a connection factory. That is more invasive, because many methods declare and open the connection in slightly different places, some inside the try block and some outside. Instead I keep each existing literal exactly as it is and wrap it in a call to CommonClass.getconnection. The literal goes in as the argument, so the helper can derive or override the real connection from it and fall back to it unchanged. The edit stays mechanical and low-risk, and every method keeps its current structure, parameters and queries.

Some edge cases need care. The database part of each string still matters, and the helper must not collapse everything onto one database. One method in another controller connects to lession_learnt_from_mistakes but updates a his_db table by its qualified name. That works only if the server behind both databases stays the same, so a remapping must keep such pairs together. Because some literals name a different server than the rest, the helper cannot assume a single host. It should respect whatever it is given unless it is configured otherwise. It must also never return null or an empty string, because MySqlConnection would then fail only when Open is called, far from the cause.

Beyond this file, every controller that builds connections this way needs the same wrapping. The helper itself has to exist and be reachable from the controllers' namespace, which still needs a look. Afterwards I should search for any remaining new MySqlConnection with a bare literal so nothing is left pointing at a fixed address.

Tests should check that with no configuration the helper returns its input unchanged, so current deployments behave exactly as before. With a configured override, the helper should return the override while keeping the requested database. A small test over a couple of representative methods, such as LoginCheck against helpdesk_it and a reckoner insert, should confirm that each still reaches the intended database.